The pool class reads poorly because its local variables carry generic names that only echo their types. Examples are componentsInChildren, gameObject and pooledGameobject. In the setup code, GetInstance and ExtendPool it is hard to tell at a glance which value is a leftover child, which is a per-prefab folder, which is the instance being handed out and which is a fresh clone. I want these locals to have names that say what they are for, and behaviour must not change at all. The pool sits under enemies, bullets and explosions, so any change in behaviour would be costly.

Today the setup code collects every Transform under the pool with GetComponentsInChildren into an array called componentsInChildren. It destroys each one that is not the pool's own transform. Then, for each base prefab, it creates a GameObject named after that prefab and stores it in a local called gameObject. It parents that object under the pool and adds it to _gameobject_folders. GetInstance scans the pool at the given index for the first Disposed entry. If none is found it falls back to ExtendPool with IncrementStep, then calls Initialize and returns the result. All of this flows through a local named pooledGameobject. ExtendPool uses the same name for each clone it creates, parents and disposes, and it returns the last clone.

Nothing here is broken. The trouble is that a local named gameObject inside a MonoBehaviour looks like the component's own gameObject property, and a reader can easily confuse the two. A local named pooledGameobject says nothing about its job. I'll rename by role: children for the array of leftover transforms, folder for the per-prefab container, instance for the object GetInstance hands back, and clone in ExtendPool. I'm not restructuring the loops, switching to foreach, or adding a guard for a zero IncrementStep. Any of those would change what this code does or how it can fail. The goal is a pure rename, so the comment that IncrementStep 0 makes Initialize throw should still be true afterwards.

The edge cases only matter in that they must stay exactly as they are. GetComponentsInChildren includes the pool's own transform, and the inequality check still skips it. ExtendPool still returns the last clone created, or null when the quantity is 0. GetInstance still calls Initialize on whatever comes back. I'll go over each renamed reference so that no use of an old name is left behind and no new name clashes with a member. For example, folder and instance must not shadow any field of the pool or its base class, which still needs a look. Related classes such as Enemy and GameBounds are getting the same kind of rename, and I'll keep the naming style consistent across them.

A test only needs to confirm that behaviour is unchanged. Leftover children should be destroyed and one folder created per base prefab under the pool. GetInstance should reuse a disposed instance before it extends the pool. Extending should add IncrementStep disposed clones under the right folder and return the last one.